After a successful MapiLogOn, the object's Outlook application and MAPI namespace references are dropped, so any later call on the same instance dereferences null. Logon should keep the session usable when it succeeds and clean up only when it fails.

Right now MapiLogOn calls objMapiNamespace.Logon inside a try whose finally block always runs DisposeObjects. That nulls objOutlookApp and the namespace even on success, which the doc comments themselves admit: after logon, every other instance method hits null. The cleanup is meant for the failure path, but finally does not tell failure from success.

I'll turn the finally into a catch that calls DisposeObjects and then rethrows with a bare throw. That keeps the original exception and stack for the caller while still releasing the COM objects when Logon fails. I'd rather not swallow the exception or wrap it, because callers probably rely on seeing the logon error. The summaries on the fields and on MapiLogOn need to say that only a failed logon (or Dispose) clears them. A test should check that after a successful logon the Outlook objects are still set and a follow-up call works, and that a failed logon clears them and rethrows the same exception.